When a replacement voucher date (TimeREP) is enabled, the voucher date is chosen by comparing only month numbers and ignoring the year. A December 2023 TimeREP checked in January 2024 goes the wrong way. The choice should respect the full date, including the year.

When IsTimeREP is "1", the code first checks whether the month of TimeREP equals DateTime.Now.Month. If it does, a TimeREP that has already passed leads to a first-of-next-month date (at least in the routines where that branch can be seen), and a TimeREP still ahead leads to the current time. In every other case, a lower month number sets GETDATE to now, and anything else keeps TimeREP. Because the year never takes part, a TimeREP in the same month of another year lands in the current-month branch. A December date compared with a January "now" falls through to the else path and is used as is, although it lies in the past.

I'm adding a year check to the first condition and replacing the month-number test with a plain DateTime comparison against DateTime.Now. Comparing year and month separately would also work, but comparing the whole date is simpler and is already used inside the same-month branch. Across a year boundary, a past TimeREP now gives the current time and a future one keeps TimeREP.

The same pattern is repeated in many DataProject routines, and several carry comments describing the month-only behaviour. All of them need the same edit, and those comments need rewording. Tests should cover:
- a December TimeREP with now in January, which should give now;
- a TimeREP in the same month of the previous year, which should no longer be treated as the current month;
- a future-year TimeREP, which should be kept.